The response serializers in the rpc namespace call the subtype guard through a mix of spellings: ProtoBuf.Meta.TypeModel, global::ProtoBuf.Meta.TypeModel, and so on. I want every serializer, including PBChargeSetInviteCodeMessage.PBResponse, to reach it the same short way, TypeModel.ThrowUnexpectedSubtype, so the references stay uniform and easy to maintain.

Today the Write method for PBChargeSetInviteCodeMessage.PBResponse compares instance.GetType() with the exact response type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, and otherwise it appends extension data to the ProtoWriter. The check itself is correct. The only problem is that the callee is spelled out in full here, while sibling serializers use a mix of spellings, some with a global:: prefix and some without. I am changing the call to TypeModel.ThrowUnexpectedSubtype with the same arguments and leaving the guard condition and the AppendExtensionData call exactly as they are.

The risk is name resolution. The short name TypeModel has to bind to the intended type from inside namespace rpc, which probably means a using directive for ProtoBuf.Meta or a TypeModel that is already visible there. I still need to check each file, and I need to make sure nothing else named TypeModel shadows it. A build catches most of this. A test should confirm two things: writing an exact PBResponse still succeeds, and writing a subclass instance still throws from ThrowUnexpectedSubtype.